The rod indicator in the angle feedback still checks the old combined "horizontal rod, vertical head" mode. Mode selection is being reworked into a simpler set with a plain horizontal mode. The rod must keep drawing without the 90 degree offset in horizontal mode so feedback stays correct.

Right now AnglesFeedBack sets pivotRod's Z rotation to the negated GetRodAngle(). It adds nothing when Variables.Instance.currentMode equals Variables.Mode.HORIZONTALRODnVERTICALHEAD, and adds 90 in every other mode. The head, inclination and band pivots don't depend on the mode. The mode enumeration on Variables is being reshaped into Variables.Modes, with HORIZONTAL standing for the old horizontal-rod case. So this comparison has to move to the new type or it probably won't compile.

I'm keeping the ternary and only swapping the compared value. A new per-mode offset table would be overkill when only one mode differs. Every non-horizontal mode should still get the 90 offset, so any new modes in the reworked set fall into that branch too. Whether that's right for each of them still needs a look. The comment above the line still names the old mode and should be reworded. Other references to Variables.Mode across the project need the same update. A test should pin down two things: in HORIZONTAL the rod's Z angle equals -GetRodAngle(), and in any other mode it equals -GetRodAngle() + 90.